Several identifiers in the gas detection training app are misspelled. Examples are the public editor flag CanEditorOpended on the gas monitor trainer view model, the business method ChangeDevicAlarmValueAsync, a behavior handler OnPorpertyChanged, CoersionNeeded helpers, and a binding path AcknolageImageXam3500_8000. These typos make the code harder to search and read, and they spread to every caller and comment. Please correct the spellings across the project. Behavior must stay exactly the same: editing is still blocked while a phase runs or an editor is already open, and bindings must still resolve.

In the trainer view model, the public field CanEditorOpended defaults to true. All four edit commands, ChangeActualValue, ChangeNextValue, ChangeActualMonitorAlarm and ChangeNextMonitorAlarm, check !IsPhaseRunning && CanEditorOpended before they raise HandleChangeValue or HandleChangeAlarm. Another view model sets the flag to false when it opens the gas or alarm editor. It sets it back to true after cancel, send or suspension, so a second editor cannot open on top of the first. Nothing here is broken. The only problem is the spelling, which also shows up in a comment.

This is a plain rename, so I keep the field a public bool with the same default. I could turn it into a property or add an alias under the old name, but that would change the shape and is more than the task needs. Because it is a field, every writer in the other view model has to be renamed at the same time or the build fails. The same applies to ChangeDeviceAlarmValueAsync and its callers in the business layer and the view model, and to the picker behavior's handler, which is attached and detached under one name. The string binding path is the risky one. The compiler does not check it, so the view model property it points to probably needs the same rename, and I need to confirm that it does.

Tests should pin down that the commands still do nothing while IsPhaseRunning is true or while CanEditorOpened is false, and fire the handler otherwise. For the picker coercion helper, the documented example should still hold: value 7, increment 5, minimum 1 gives 6.